On the 扶養控除等 tab of the individual (KOBETU) entry screen, the grid and summary fields are bound to the wrong data items. The three deduction totals above the dependants grid, 障害者控除額, 寡婦等控除額 and 扶養控除額, each show the wrong value. In the dependants grid the name and relationship are in the wrong places, and the 扶養区分 (such as 特定扶養) is not shown at all. On the 保険料控除 tab, the second policy's insurance company cannot be entered. Users need to see and enter these values correctly.

The layout for the 扶養控除等 tab places three calculated totals near the top. 障害者控除額 is bound to KOBETU_D_2_C409, 寡婦等控除額 to C410 and 扶養控除額 to C411. These bindings are wrong. The dependant deduction total lives in C638: a 平成17年5月1日 (特定扶養) dependant should produce 630,000 in KOBETU2.C638. C411 is actually the disability deduction and C729 is the 寡婦等 amount, so I rebind all three: 障害者控除額 to C411, 寡婦等控除額 to C729 and 扶養控除額 to C638. They stay CALC, because they are display-only results of the calculation.

In LayoutKOBETU2Fuyou each dependant block starts at b = 441 + 20n. The code now puts C441 in a 4-wide column headed 対象 and C442 in a 24-wide column headed 氏名. The test entries suggest the opposite: C441 holds the name (the test enters "Yamada Jiro") and C442 holds the relationship ("子"). So the name goes in a 24-wide cell at x=3, and 続柄 goes in a 4-wide cell at x=28, before the 元号 column at 33. The 元号 and 年 inputs stay on C1980+20n and C1981+20n, and C443/C444 are still derived from them, as the existing comment says.

The 扶養区分 combo is currently bound to C1537+20n. That looks like the 対象 flag rather than the category, and b+8 (C449 for the first row) is what should display 特定扶養. I add a combo for b+8 under 扶養区分 at x=82. C1537+20n then moves to its own 対象 column at 94, and 理由 (C1539+20n) shifts to 106. The heads and xs arrays must grow together: both now have 13 entries. The header loop sizes each fixed label from the next x and falls back to 20 for the last one, so 理由 keeps width 20, which matches its cell. I could simply relabel the existing columns, but that would still leave no cell for b+8, and the category is exactly what users cannot see today.

One side effect needs a look. Tab order follows column order, so navigation within a row now runs 氏名, 続柄, 元号, and so on, ending with 対象 and 理由. The row is wider, at 126 columns, and I should check that the tab's scrolling area copes with that.

On the 保険料控除 tab, AddColumnGrid for "4" lists string cells for the policy blocks: 801, 804, 805, 814, 815, 824, and onward. The second policy's company cell, C811, is missing, and the data has an 821 in the same pattern. I insert 811 after 805 and 821 after 815 so those cells become editable. The numeric grid is left alone.

The test should open a new company, select the 扶養控除等 tab, and enter the name, relationship, 平/17/5/1 for the birth date. It should then assert four things: moving to KOBETU_D_2_C449 lands on an editor showing 特定扶養; a cell exists for C638; KOBETU2 row 0 C638 equals 630000; and a cell exists for KOBETU_D_4_C811.